Three things go wrong today. Renaming the log file with a bare name such as "renamed.txt" does not place it beside the current log. The new name is joined onto the existing file path, so the file ends up under a path that treats the old log file as a folder. A short reply to APPREADGLOBALS should be refused, and it should not leave the next packet treated as the rest of a pending page. Loading an advanced-register CSV whose last address has no value should skip that address rather than add an empty row. Each case needs a regression test.

The clear fault is in FrmMain.ChangeFilePath. For a FileAppender whose name matches exactly, it sets File to Path.Combine(fileAppender.File, newFilename), so the old log file's full path becomes the base. The fix is to combine with Path.GetDirectoryName(fileAppender.File). A bare name then lands in the current log's folder. Path.Combine still returns a rooted newFilename as it is, so a full path keeps working. ActivateOptions must still follow so the new file is opened. I'll extend the existing log-save test: after the log is written, call ChangeFilePath("LogFileAppender", "renamed.txt"), find the appender by name in the log4net repository, and assert that File equals Path.Combine(folder, "renamed.txt").

For the globals read, the parser probably accepts a reply with too few values, or keeps the page marked pending after rejecting it. The next packet is then read as that page's data. In the existing globals-flash test I'll use a fresh PacketData, send APPREADGLOBALS, and feed it Values(56). That must return -1. Then Values(57) must return -3, which I take to mean no page is pending any more. I still need to look at how PacketData tracks the expected page, so that the pending state is cleared on the rejection path and not only on success.

The CSV loader for the advanced grid probably pairs address and value cells, and it accepts a trailing address even when the value after it is empty. The row "Port,0,1234,1," should give exactly one grid row, with "1234" in column 1, and no row for address 1. I'll add this to the advanced-registers test after the flash check, reusing the load dialog with the password. Other files in this work also touch bootloader replies, reconnecting, and the dashboard. Those have their own tests and need nothing from this file.